The configurator section controls in GARDENOR.Configurator.UI refer to the database-loaded message as Shared.Messages.GTDatabaseLoaded. That name no longer binds reliably, so these controls must still compile and keep refreshing on every database reload.

Each section control registers FetchData with GTMessenger for Shared.Messages.GTDatabaseLoaded in its constructor. It then calls FetchData once directly. FetchData takes optional recipient and message parameters so it can serve as both the callback and the plain call, and it forwards to the view model when the DataContext cast succeeds. The problem is name lookup. Inside namespace GARDENOR.Configurator.UI, the compiler looks for a leading "Shared" in the enclosing namespaces before the global one. A GARDENOR.Shared namespace exists (GARDENOR.Shared.DB.DTO is imported elsewhere), so the partial name probably binds to GARDENOR.Shared rather than the root Shared namespace that holds Messages.

I could add a using alias in each file or rename a namespace. Prefixing with global:: is the smallest fix that states intent exactly and does not disturb other imports. The same prefix has to go everywhere a root-level Shared is reached from a GARDENOR namespace. That includes the other section controls, the tab control's GTHelpBrowseMessage sends, and GTCustomViewModel's base class GTBindableBaseNoValidation. I still need to look for remaining unqualified uses. Behavior stays the same: registration still precedes the first fetch. The check is that the solution builds and that a database reload still refreshes each section.